When the art zip in the persistent folder is damaged, the game unpacks it again on the next start. That repair currently also brings back the packaged data bundles, which undoes a data update that is already installed. The art should be restored and the installed data kept.

In the standalone path of AssetManager, the else branch calls CopyStandaloneResource(). It gathers every *.unity3d under STREAMING_ASSETS_PATH, searching all directories, and copies them along with ArtBundles.zip. The DataClass bundles are included, so a repair run for a bad art zip overwrites the downloaded TextDatas.unity3d with the packaged one. I pass the existing `first` flag into CopyStandaloneResource and drop any file whose path contains "DataClass" unless `first` is true. That needs System.Linq. `first` probably marks a start with no installed data, and then the data still has to be copied. I filter the file list instead of skipping the copy, because the art still has to be unpacked again.

The test continues after the update to data version 2. It appends garbage to the persistent ArtBundles.zip, then starts and logs in twice, and checks that the screen still shows "cityLevelLabel: Level 3". The first start does the repair. The second start shows that the installed data is still what gets loaded afterwards.